Two problems in the managed data card. Setting a field on a card string the caller passes in has no effect the caller can see, because the updated card never reaches them. And the V1 engine fills the wrong card type: it returns a V2 card when it should return a V1 card. Both need fixing so V1 callers read and write the right layout.

SetValueOfProperty(propId, sDataCard, value) takes the card by value. Strings are immutable, so whatever new card it builds stays inside the method, and the caller's sCard is left unchanged. Returning the new string would also work, but passing the card by ref keeps the method's void return type. Every call site that passes a card string has to change to pass it with ref, and that still needs a look across the project. The shared card accessor in the dll utilities creates a csManagedDataCardV2 on first use, even in the V1 path. So csDll_v1's FillManagedDataCard probably hands back a V2 card whose offsets are wrong for V1. It should create csManagedDataCardV1. While I'm in the layout loader, I'll also dispose the resource stream after document.Load.

The tests should pin down two things. After a ref set of "site", reading "site" from that same sCard returns "C341". A small subclass of csDll_v1 exposes FillManagedDataCard, and its result is exactly csManagedDataCardV1.